The alert and dialog components have names that confuse anyone reading them. The alert's message text is stored under a name that suggests it holds only errors, yet it also shows success and info messages. The alert's message-type enum carries duplicate alias members that hide which message is actually shown. The dialog's delete/cancel button value is misspelled, and cancel is reported as a bare -1. I want clear, consistent names with no change in what users see.

In the alert component, one string property, sErr, holds every message body. Both the lookup path in Show, which reads the first entry of the message value, and ShowErr assign to it, and the markup renders it. Since success and info texts pass through it too, I am renaming it sText. The rename is purely internal: the same value still feeds the same element, so rendering is unchanged.

The MsgType enum ends with four aliases. uImTit2Chk, uImMess7Chk and uImGeu8Chk equal CtMsgExLErr002, 001 and 003, and tlDevMsg023 equals tlmsg005. Aliases resolve to the same number, so a lookup keyed by the enum cannot tell them apart, and readers must chase the aliases to find the real text. I am removing them, not documenting them, so each message has one name. The QuickBooks link handler moves to the CtMsgExLErr names while keeping its branching on the tag's first letter or two letters. Nothing I know of uses tlDevMsg023, but I still need to search the project for it. If anything does, it moves to tlmsg005.

In the other components I am tidying in the same spirit. The DlgBtn member delDelCancel becomes dlgDelCancel, and its comparison in the markup changes with it. The cancel callback sends (int)DlgRs.dlgNo in place of a literal -1. I need to confirm dlgNo really is -1, because the comment and any listeners expect that value. In BFCredits I am replacing the nullable casts with ?? and comparing the enum directly. A build plus a check that the same alert texts and dialog results appear is what needs pinning down.